The file compare window misbehaves in several ways. Copying while a blank placeholder line is selected raises an error instead of doing nothing. After loading a different pair of files, clicking a line can fail to select the matching line on the other side, because selection state from the previous comparison carries over. In hex mode, every new comparison attaches the colouring handlers again. If loading text fails, both lists can stay frozen. The window should stay usable and predictable across repeated comparisons and errors.

The left and right copy handlers build `txt` from the second subitem of each selected line and always pass it to `Clipboard.SetText`. A blank line that stands in for a line missing on the other side yields an empty string, and `SetText` rejects an empty string. So the copy fails with an error. I will call `SetText` only when `txt` has content. Leaving the clipboard untouched is the natural result of copying nothing.

When text is reloaded, the method clears both list views but leaves `lastLeftIndex` and `lastRightIndex` as they were. They probably still hold an index from the earlier, longer file. The selection sync likely compares against them, so selecting line 0 in a new one-line file may be skipped or point past the end. I will reset both to -1 alongside the `Clear` calls. The hex path adds `leftHexBox_SelectBrushColor` and `rightHexBox_SelectBrushColor` with `+=` on every compare, so handlers pile up. Removing each one just before adding it keeps exactly one, and the removal is harmless the first time. In the catch block, text mode probably called `BeginUpdate` earlier. I will call `EndUpdate` there under `textMode`, but I still need to check that `BeginUpdate` always runs before anything that can throw.

A test should copy from a blank placeholder line without an error. It should then load a one-line file on each side, select line 0 on the left and expect line 0 selected on the right. Alongside this, the scroll position in the scrolling list now reports the line actually at the top, so the test can check that a too-large position settles back to 0.